Under Mono, test runs of the "Program" collection end in an error after the summary once any test has shown a status strip's progress bar, which a search does. The run should finish cleanly so failures are real and CI output stays trustworthy.

ProgramFixture starts the application's main form on its own STA thread and waits for the main window. It never tears anything down. The forms simply live until the test domain unloads. Under Mono, a ToolStripProgressBar that has been shown gets disposed twice during that unload, and the run then ends in an error after its summary. I can't control the domain-unload ordering, but I can remove the progress bars myself earlier, while the display still exists.

So the fixture implements IDisposable. In Dispose it uses UI.Run to walk Application.OpenForms on the UI thread. For each StatusStrip among a form's direct controls, it disposes every ToolStripProgressBar item. I snapshot the items with ToList because disposing one removes it from the collection mid-loop. Disposing only these bars is narrower than closing every form, which could fire close handlers and prompts. Strips nested deeper than a form's top-level Controls would be missed, and that probably still needs a look.